In the geo-fence settings, each of the ten latitude and ten longitude numeric boxes attaches the command-input change handler to its ValueChanged event again every time its text is empty or reads 0.000000. Each pass adds one more subscription, so later edits run the handler several times for a single change, and the count keeps growing as the user clears or zeroes a field. The handler should end up attached at most once per control, however often that condition is met. This keeps a single edit producing a single update.

Inside the handler that branches on sender, there is a branch for each NUD_LatitudeN_GB_GTPEO_GeoFenceSetting and NUD_LongitudeN_GB_GTPEO_GeoFenceSetting control, N from 1 to 10. Each branch checks whether the control's Text is "" or "0.000000". If it is, the branch does a `+=` of a new EventHandler wrapping this.CommandInput_TextChanged onto the control's ValueChanged. Nothing ever removes that delegate first, and a multicast delegate accepts duplicates. So every time a branch's condition holds, the invocation list gets one more entry. The comment above the first latitude branch says as much, noting that each pass adds a subscription and the handler then runs once per added subscription.

The intent seems to be to make sure the handler is wired to ValueChanged once a field is blank or zero. The bug is that "make sure it is wired" is written as "wire it again". The smallest fix that keeps that intent is to unsubscribe the same handler right before subscribing it. `-=` with a new EventHandler built over the same target and method removes one matching entry, because delegate equality compares target and method, not reference identity. If no entry exists, `-=` does nothing. Doing `-=` then `+=` therefore keeps the number of subscriptions this code adds from growing past one, whether or not an earlier subscription exists.

I also considered a per-control boolean that tracks whether the subscription was added, or moving the wiring into form initialization and deleting these branches. A flag table for twenty controls adds state that can fall out of sync with the real invocation list, and it duplicates what the delegate already knows. Moving the wiring elsewhere changes when the handler first fires. I can't confirm from this handler alone whether the blank-or-zero gating is needed. I'd have to check where else these controls' ValueChanged is subscribed, for example in the designer file or elsewhere in this form, before dropping it. The remove-then-add pair keeps behaviour the same and only removes the buildup, so I'm taking that route and applying it uniformly to all twenty branches.

One edge case: if the handler is also attached elsewhere, that subscription is the same target and method. The `-=` here would remove one copy and the `+=` would put one back. If two copies already exist, for instance one from elsewhere plus one from here, this leaves two rather than one. It still stops further growth, which is the point, but it's worth a look at how ValueChanged is subscribed for these controls in other places. I also need to confirm that CommandInput_TextChanged can run while the list is being changed from inside its own invocation. Delegates are immutable, so the invocation already in progress is unaffected, and the change applies from the next ValueChanged onward.

The comment over the first latitude branch currently describes the accumulating subscription as the behaviour. It needs rewording to say the handler is removed and resubscribed so repeated passes add nothing. It should still note that the same pattern covers every latitude and longitude control below. No other code should need to change for this.

A test should drive one of these controls, for example NUD_Latitude3, into the blank or 0.000000 state several times through the handler. It should then change its value once and assert that CommandInput_TextChanged's observable effect happens exactly once. A second case should cover a longitude control, to guard against the pattern being fixed on one side only.